The tablet meter-level view models import namespaces they don't appear to use, such as the assigner remote interface, UI config definitions, volume-bar and colour helpers. The meter code should depend only on what it needs, so its behaviour can be covered by unit tests without pulling in unrelated parts of the system.

This meter-level view model file in PRIRORA.LiveTabletBridge.MVVM.MeterLevelVms imports AssignerRemoteIface, LiveTabletBridge.Colors, MeterSlotsLib.VolumeBar, NetworkTypes.ConstantParams, UIConfigDefs and UtilsLib.Meters. Nothing in the file seems to need them; the build will confirm that. TabletPhaseMeterLevel has the same stale set. I will drop them and keep System, Diagnostics, Linq, DisplayUtils, MeterSlotsLib, NetworkTypes, UtilsLib and UtilsLib.Ranges. I could instead give the test project the extra references, but that would hide the coupling rather than remove it.

The risk is name resolution. Removing or reordering imports can make a short name ambiguous or resolve it differently. In the MVVM base view model, MeterFormatConverter.SingleMeterBarInfo probably clashes with the DisplayUtils.MeterFormatConverter namespace, so I will qualify it as DisplayUtils.MeterFormatConverter.SingleMeterBarInfo. The tests should pin down the current behaviour of these models:
- the fill level on the -60 to +18 dB scale,
- silence reading as the minimum on the dB scale, plus the overload flag,
- the compression level taken from the first bar,
- the packed overload flags and the held 6 dB flag,
- phase values snapping small values to zero.